The helper that waits for an account's WebView2 to become ready and returns it exists only as a private method inside one test class. New test files, such as the drawer tests, need the same wait, so it should be shared rather than copied into each class.

Today one test class has a private OpenedView(form, profileId). It pumps the UI until Studio.Views(form) contains the profile and that view's CoreWebView2 is non-null, then pumps another 50 ms so the first load is posted, and returns the view. Its failure message lists the view keys plus _activeSiteId, _activeProfileId and form.Visible. Other test classes cannot call it because it is private, so the natural home is the shared Studio helper, next to Views.

I'll add Studio.View with the same wait and the same 50 ms settle. I'll use Xunit.Assert fully qualified, since the helper file may not import Xunit. I'll keep the message to the view keys. Then I'll delete the private copy and switch every caller to Studio.View. Behaviour stays the same: the wait condition and timing carry over. The existing tests for opening an account, the popup user-data folder, and pill switching will cover it.